On the time and expense slip detail page, the timer and clear image buttons do nothing when clicked. A user can't start a timer on a slip, stop it to have the end time and elapsed hours filled in, or empty the start and end times. The timer icon also shows the wrong state after a click. Starting should stamp the current time. Stopping should fill in the end time and the hours since the start, rounded up to the firm's timer increment when one is configured. Clearing should empty both times.

The page already has the controls: cmd_Timer and cmd_Clear, the visible txtStartTime, txtEndTime and txtHours boxes, and the hidden fields HiddenStartTime, HiddenEndTime and HiddenTimerRoundToMinutes. fp_InitilizeControl chooses the on/off icon from whether a start time exists without an end time. What is missing is anything that responds to the two buttons, so I'm adding server-side click handlers. I use the same test for "running" that the initializer uses, so the icon and the behaviour stay consistent: the start box is filled and the end box is empty; the click also requires the hidden start value to parse as a DateTime.

When the timer is running, a click takes DateTime.Now and measures the minutes since the hidden start. If HiddenTimerRoundToMinutes parses to a positive integer, the minutes are rounded up to a multiple of it with Ceiling. The click then writes the full stamp into HiddenEndTime, the short time into txtEndTime, and minutes/60 into txtHours, and switches the icon to off. In every other case the click counts as a fresh start, which covers no start, a completed start/end pair, and an unparseable hidden start. That path first calls the clear handler, so no stale end time is left behind, then stamps the start and shows the on icon. The hidden fields keep the full DateTime because the visible "t" format loses the date and seconds.

A test should show that the first click sets a start time and leaves the end empty. A second click should set the end time and hours, rounded up when a round-to value is present. Clear should empty both pairs of fields and turn the icon off.